The 5D module still relies on the MS Project code generator in VdcObjects for its schedule dataset and task transition states, so it cannot stand alone. The 5D view also has gaps. The red marker for the selected time does not follow the selected time across the scheduler. The custom cost columns do not follow changes to the cost fields, including when an opened project brings its own schedule. The initial visible range does not come from the schedule's actual activities. The module should own its schedule types, and the view should reflect the live schedule.

Today the control aliases ScheduleDataSet to VdcObjects.ScheduleDataSet and TransitionHandler to a type under VdcObjects.CodeGenerators.MsProject. The task-creation code names the full path for the AddHighlight, NA and Summary transitions. The module now has its own ScheduleDataSet in VdcModuleFived, with Task, ActivityTimeline, CostFields, GroupMapping and ScheduleEvent tables. So I point both aliases at VdcModuleFived and drop the MsProject and VdcUi.Controls usings. The transition assignments in the new-task and group-task paths then shorten to TransitionHandler.Transition. The behaviour stays the same: top-level tasks get NA, child tasks get Summary, and a user-added task gets AddHighlight. I still need to confirm the module's TransitionHandler has those members.

After the storage refresh, the visible interval is taken from the min start and max end of scheduleDataSet1.ActivityTimeline. That is probably a designer-side dataset that is not the schedule the view model edits. If it has no rows, both dates become DateTime.Now and the target interval has zero length. Reading ViewModel.Schedule.ActivityTimeline instead makes the range match the schedule actually in use. The empty-schedule fallback to DateTime.Now stays as it is.

The paint path fills TimelineRect in red, forcing a width of 2, whenever the rectangle is not empty. ClearTimelineMarker empties it, but probably nothing in this control places it at the selected time. Rather than work out the pixel position from the view's scale myself, I want a custom-draw handler for time cells. DevExpress already knows each cell's bounds and interval there. When a SelectableIntervalViewInfo's interval contains ViewModel.SelectedTime, I interpolate x from how far the selected time sits into the interval relative to its duration. The marker then spans the scheduler's full height. Non-interval objects come through with a null cast and are skipped. I must not forget to hook the event to the scheduler control.

That creates a conflict with ClearTimelineMarker. The cleared rectangle would be rebuilt on the very next redraw, because the selected time still lies inside some cell. So I keep a flag. ClearTimelineMarker sets it, the custom draw returns early while it is set, and the SelectedTime branch of ViewModel_PropertyChanged resets it before invalidating. A new selection then brings the marker back. Whether a time exactly at a cell boundary draws depends on Interval.Contains, which I should check.

The load wiring goes in one place. DoLoad runs first. The control subscribes UpdateCustomCostColumnVisibility to the schedule's CostFieldsRowChanged and applies it once, so the initial state is right. When OnScheduleViewModelChanged fires, it hooks the new schedule's cost fields, because a schedule taken over from a loaded project brings its own. The same handler hooks the view model's dataset-loading and loaded events (BeginUpdate on the storage, then the loaded handler), PropertyChanged, Updating/Updated, and VdcProject.Instance.isVmpzLoaded. I need to make sure the form's Load event is attached to this handler. Other wiring may exist elsewhere, and it must not be doubled. I also still need to check that a schedule switch refreshes the columns, because the switch handler only subscribes.

Tests can use the UI harness: start the host on a new project, then run everything on the UI thread. One test should add a cost field and check that the matching custom cost column becomes visible. Another should open a project whose schedule has other cost fields and check that later edits to them still update the columns. A third should set SelectedTime inside the visible range, force a redraw, and assert that TimelineRect sits within the scheduler at the proportional x. It should stay empty after ClearTimelineMarker until SelectedTime changes again. Finally, a schedule with activities should produce a visible interval covering their earliest start through their latest end.